A forecast's default budgets are tagged with NodeType.Forecast and NodeType.Actuals. Callers and the import dialog ask for the plan as "Budget", so they miss the plan and end up writing into the wrong budget. The default budgets should carry the kinds callers ask for. Plan lookups should still work when asked for as Forecast, and actuals lookups when asked for as Actual or Actuals.

Today the lazily built Budgets list on the forecast gives the plan NodeType.Forecast and the actuals NodeType.Actuals. The what-if budget gets NodeType.Budget, which is the very type the import dialog uses to mean "the plan". Lookups like ResetActuals and SetActualFromDialog match NodeType exactly, and the consolidation matches both BudgetType and NodeType. So anyone naming the plan by kind lands on the what-ifs. I'll retag the three defaults as Budget, BudgetActuals and CalculatedBudget. A one-off remap inside the import would leave every other exact-match lookup inconsistent. Instead I'll normalise through one mapping: Forecast and ForecastBaseline mean Budget, and Actual and Actuals mean BudgetActuals. Lookups then go through a single helper on Forecast. Old names keep working that way, and budgets set explicitly with old tags still match.

The existing forecast test here asserts the old default tags. It needs to expect Budget and BudgetActuals for the first two budgets. The import test should pin down that importing with NodeType.Budget fills Budgets[0] and leaves the what-if budget at Budgets[2] untouched.